The delete-purchase window does not list any purchases. When it opens, and again after a purchase is deleted, its lists stay empty and an error is reported instead. It should read every row of the purchase table and every purchase id from the shared database, so the user can see what exists and pick what to delete.

Both refresh blocks, in delete_purchase_Load and in Button1_Click after the delete, build two OleDbDataAdapter objects with no select command and call Fill on them. That cannot read anything, so the Try reports an error every time and the tables stay empty. The click handler also declares a local conn As Object. It shadows the shared connection the windows use, so any use of conn inside that handler probably refers to an unassigned object and not the real database. The display windows for breeding and milking have the same empty-adapter fault. I am fixing them the same way.

I drop the local conn. Then I give da1 "select * from purchase" and da2 "select purchase_id from purchase", both on the shared conn. I keep the existing Try blocks. A refresh failure is still reported on its own and does not undo a delete that already happened.

Tests should pin down four things. On load the window shows every purchase row with no message box. The purchase ids come from da2. After a delete, the refreshed lists no longer contain the deleted id. An unreadable purchase table produces exactly one message. What dt1 and dt2 bind to still needs a look when writing the assertions.